Today, when a caller without developer access creates a database backup job, a developer token taken from the request body decides what the backup contains. We want one plain rule: without developer access, the backup always leaves out the RAG tables, whatever the request asked for. Callers with developer access keep their request exactly as sent. The outcome should follow only from the caller's access, not from anything in the body.

Right now CreateBackupJob calls backups.CreateJobAsync with a developerToken argument. It passes null when access.Current.Enabled is true and request.DeveloperToken otherwise, so for callers without access the body token decides what goes into the backup. The doc comment says the same. I want the decision tied only to DeveloperAccess, so the handler will route through backups.ExportAsync. Enabled callers pass the request unchanged. Everyone else gets a copy made with `request with { ExcludeRagTables = true }`. Since DatabaseBackupRequest supports `with`, I can override that one flag and leave the caller's other choices alone. A false or missing ExcludeRagTables from a caller without access is overridden. A true one stays true. I'll rewrite the comment to state this rule.

Other code has to move too. CreateJobAsync's token parameter and DeveloperToken on the request probably go away, so other callers of both still need a look. Validate on DevicePreferenceValue seems to lose its allowWebmasterPassword parameter, so SaveDeviceSettings will call value.Validate() with no argument. The log code now passes DateTimeOffset.MinValue instead of null to SupportEntries. That suggests the parameter is no longer nullable. Tests should check that a request without developer access produces a request with ExcludeRagTables set to true even when the body said false. They should also check that a request with access goes through untouched.